When the character faces left, the aim angle is clamped to a range whose upper bound is MinimumAngle rather than its mirror. Left-facing aim therefore isn't the reflection of right-facing aim and can reach angles it shouldn't. Left-facing limits should mirror the right-facing ones exactly.

Right now, after adding _additionalAngle to CurrentAngle, I clamp to MinimumAngle..MaximumAngle when _weapon.Owner.IsFacingRight, and otherwise to -MaximumAngle..MinimumAngle. Only one bound is negated in the left-facing branch. The lower bound is mirrored but the upper one isn't, so the allowed band on the left is not the reflection of the right-facing band. With a positive MinimumAngle, for example, the left side accepts angles up to that positive value. The fix is to negate both: -MaximumAngle..-MinimumAngle. The comment above the branch gets the same wording so it stays accurate.

One edge case: Mathf.Clamp assumes min is not greater than max. -MaximumAngle is not greater than -MinimumAngle exactly when MinimumAngle is not greater than MaximumAngle, which the right-facing clamp already needs. A test should set known Minimum and Maximum values and feed left-facing angles outside and inside -MaximumAngle..-MinimumAngle. It should check the clamped result mirrors the right-facing result.